The small shared plumbing in the DraneTro layer has no direct tests. Every game test leans on it: the config extensions that turn config texts into nodes and ScriptableObjects, the one-shot drop lifecycle of DroppableBase, and LogManager's fallback logger. A regression in any of them would show up only as confusing failures deep inside game-level tests. I want a few focused tests in the existing D001Tests suite that pin down what each piece promises, so that a break points straight at the broken part.

The D001Tests file already holds tests in the "Unity" collection, and new game-level suites are arriving that build a whole GameWorld on top of config, drop and logging plumbing. None of those suites state the plumbing's own contract. I want one small PlumbingTests class with hand-rolled fakes rather than the full world. That keeps each test independent of Resources and the Locator.

For config, I'll write a tiny IConfig whose Get returns a nested energy JSON for the "energy" key and {"m_value":3} for anything else. GetRawNode on "energy" should parse into a node. The test reads max_energy as 20 and walks "steps/auto" with a '/' separator to reach sec = 5. That pins both parsing and path lookup. GetScriptableObject<IntReference> on "stars" should give value 3, and two calls should give distinct instances. Callers probably mutate these assets, so a cached shared instance would leak state between consumers. That is why I assert NotSame. Creating ScriptableObjects probably needs the Unity shim, so this test runs inside a UnityScope.

For DroppableBase, I subclass it and record "OnDrop" in a log. OnDrop calls Drop() again on purpose, to check that re-entry is harmless. A dropping handler also logs. After Drop() is called twice from outside, dropped must be true and the log must read exactly OnDrop then dropping. That pins three things: the work runs once, the override runs before the event, and the handlers fire once and are not invoked again.

For logging, GetLogger<T> with no factory set should hand back a silent logger. Its isErrorEnabled is false and calling ErrorFormat must not throw. Then I set a fake factory that returns itself and check that GetLogger returns it. LogManager.factory is static, so I reset it to null in a finally block; otherwise other tests in the collection would inherit it. After the reset, a fresh GetLogger must return the very same silent instance. That shows the fallback is a shared singleton rather than a new object per call. It also shows clearing the factory fully restores the default.